The shared registry-settings object on cGlobal has a meaningless name, uKEqhQakG7, so every read of the free-clean state and the stored free e-mail address is hard to follow. It should get a descriptive name at every use in the nag forms and the main form, with no change in behaviour.

In this nag form the field is read in two places. One is the load path: the stored free e-mail address is trimmed and prefilled only while IsFreeCleanDone is 0. The other is the submit path: when IsServerInformedForFreeCleaning is 1 and the trimmed stored address matches the typed text case-insensitively, the form closes through CloseAfterExistingKey. Both read ScanEngine.cGlobal.uKEqhQakG7, and that name is unclear. Since the object holds registry-backed settings, I'm renaming it to oRegistrySettings. Adding a wrapper or alias would leave two names for the same thing, so a straight rename is cleaner.

The rename only touches the member name. The conditions, the Trim calls and the case-insensitive string.Compare all stay as they are. The field's declaration on cGlobal has to change too, along with every other reader. That includes the other nag form's prefill and compare, and the main form's checks of GetFreeAppRegistered and OneTimeCleanDateTime. A full build is the real check that no use was missed. A quick test should confirm the prefill and the early-close path behave exactly as before.